The RPS API client's static JSON serializer options field is named in PascalCase (JsonOptions), which breaks the naming convention the rest of the class uses for private fields, such as _httpClient and _authorityUrl. Rename it to follow that convention so the class reads consistently and style checks stop flagging it, with no change in behaviour.

RpsApiClient keeps one static readonly JsonSerializerOptions built with JsonSerializerDefaults.Web. It uses that instance when it creates the JsonContent for a request body and again when it reads RpsApiResponse<T> back with ReadFromJsonAsync. The field is called JsonOptions, while the other private fields in the class, _httpClient and _authorityUrl, use an underscore and camelCase. That probably trips the project's naming analyzer and is plainly inconsistent.

I'll rename the field to _jsonOptions and update both places in the send path that use it. I'm keeping it static readonly and not turning it into an instance field or a per-call options object. Reusing one shared instance lets System.Text.Json cache its metadata, and nothing about the configuration needs to change. Other changes in the same effort may touch similar names in other files, and I should check those are consistent as well. No new test is needed beyond the existing client tests still passing. At most, a test could confirm that requests and responses still serialize with web defaults, meaning camelCase names and case-insensitive reads.